In the crystal case item restore menu, if the restore request ends in any result other than success or the two handled errors, the menu is left with its child objects hidden and the back key ignored. The player is stuck. The menu should become usable again in those cases.

Before the request starts, the menu sets m_backEventSkip and disables its children with SetChildActiveRecursively. A connect dialog then opens. When the result comes back, a successful restore hides the menu. The two handled errors show an OK window, and its callback clears m_backEventSkip and re-enables the children. Any other result skips all of that branching, so the menu stays inert: no back key and no visible children. The comment above this block even says other results "leave both disabled". That describes the bug; it is not a deliberate choice.

I'll add a final else branch that clears m_backEventSkip and re-enables the children straight away, with no dialog. I can't tell what message would suit these unknown results, so I'm not making one up. The comment needs updating to match. A test should return an unhandled result and check two things: the back key works and the children are active, while success and the two handled errors behave as they do now.